The test harness's view of the screen is wrong in two ways. Any active child named like "bgFade" hides every button drawn before it, even when that dim background is not really blocking anything. Panel text also lists labels that are invisible because they are fully transparent or scaled to nothing. Tests that tap buttons or compare the screen text need to see only what a player actually sees.

Right now Buttons walks the children and clears the collected list when it meets a UIWindow, TutorialUI, DeveloperTools, or any active child whose name starts with "bgFade". The bgFade rule guesses from the name. A fade object can be active while invisible or still animating, and then the buttons before it drop out even though a player could press them. Windows and popups already clear the list on their own, so I am removing the bgFade rule and rewording the summary to match. A dimmed background that really covers something probably sits inside a window that already clears the list. That needs checking against a game-over or revive screen.

Texts collects every Text or TMP_Text under the panel that is active in the hierarchy. But a label can be active and still hidden, because a tween has faded its alpha to zero or shrunk its scale to zero. Such labels leak into the screen string, so assertions like "Score | 4 | Best | 4" end up with stale text in them. I will loop over Graphic components, since both Text and TMP_Text derive from it. That gives me color and transform together. A text counts only when alpha is above 0.01 and localScale.x is above 0.01. I am dropping the activeInHierarchy check, which is fine only if GetComponentsInChildren is still called without includeInactive, so it keeps skipping inactive objects. A parent's alpha or scale, through a CanvasGroup or parent transform, is still not taken into account. Tests should pin down the score line after a merge and the screen flow from revive to no-more-moves to game over.